The report search only checks the test's existing keyword case, where "SMITH" returns asmith. Nothing checks that picking one column in the search-columns dropdown (the sAMAccountName entry) and searching again narrows results to that column. That should return only the matching account, bjones for "JONES", so column-restricted search is covered.

Today the reports test types "SMITH" into tstbKeyword, invokes tsbSearch_Click and expects only asmith in the sAMAccountName column. The tsbddSearchCols dropdown goes untested, so nothing confirms that choosing a column changes what the search matches. The test drives the form through private handlers via Call and Field, so I'll do the same: take the dropdown, find the item whose text ends with "(sAMAccountName)", and pass a ToolStripItemClickedEventArgs for it to tsbddSearchCols_DropDownItemClicked, as a real click would.

Matching on the text suffix keeps the test independent of the rest of the display label. Single() also fails loudly if the item is missing or duplicated. After selecting the column I search "JONES" and assert the result is exactly bjones. This shows the search still works when restricted to sAMAccountName. Whether the click toggles the column or selects only that one depends on the handler, so I still need to check that the result holds in either case. Nothing else in the file has to change, except that Cast and Single need System.Linq, which is probably already imported.